When a second item-giving message appears while an earlier one is still locked against button closes, the lock is not extended. The newer gift can be dismissed almost at once. Each locking message should hold the window for its own 0.5 seconds, so players actually see what they received.

Today `CheckMessageFixing` starts `IEMessageFixing` by method reference for messages with `GetItemID >= 0` or `Type` 0. The coroutine only acts when `IsMessageFix` is false. A second locking message inside the 0.5 second window therefore does nothing, and the lock ends on the first message's schedule. Rather than queuing or counting locks, I'll restart the timer: stop any running `IEMessageFixing` and start a fresh one. That means switching both calls to the string form, because stopping by name only reaches coroutines that were started by name. I still need to check how the `IsMessageFix` guard and reset behave when the coroutine is stopped partway. Otherwise the restarted one may return early. I'll also update the comment.

The test should show the gift message, wait 0.3, then show a second gift message. After another 0.3, a button close must still leave `MessageBG_SC` active. After a further 0.3 it must close and reveal the zoom icon.